In the routine that voids a cobranza, the variable holding the counter-entry ("Egreso por anulación de cobranza") is just called `movimiento`. It sits right next to `mov`, the movement being voided, and both are used many times in the same block. That makes it easy to confuse the original with its reversal when reading or editing the code. I want the counter-entry to have an unambiguous name while behavior stays exactly as it is.

Today the voiding path marks `mov.anulado = true` and builds a new `ModeloDatos.movimientos`. That new record is stored in a local named `movimiento`, is added to `contextoDatos.movimientos` and saved so it gets a generated id. From then on it is used in three places. It receives mirrored detail rows with `aplicacionPago = -1` via `movimiento.movimientos_detalle.Add`. Its id goes into `ID_MOVIM` on the copied cash values. It is also referenced as `idContra` on the voiding record, whose `idAnulado` is `mov.id`. With `mov` and `movimiento` side by side, a line like `idAnulado = mov.id` followed by `idContra = movimiento.id` is easy to misread or to swap during a later edit.

I am renaming the local to `movimientoAnulacion` and updating every use: the `Add` to the context, the detail mirroring, `ID_MOVIM` and `idContra`. I could rename `mov` instead, but `mov` is probably the original record used throughout the whole block. Renaming the narrower, newer variable touches fewer lines and makes the intent read naturally, since it is the annulment movement. The rename is purely lexical, so the save order and the generated-id dependency stay unchanged. I need to make sure no other reference to `movimiento` in this scope is left behind, and that the new name does not collide with an existing identifier; the compiler will catch both.

No new test is strictly required. A test that voids a cobranza and checks the link should still pass. That test should confirm that `idContra` and the cash values' `ID_MOVIM` equal the counter-entry's id, and that `idAnulado` equals the original's id.